In cross-section (stacked) view, a log can end up with a chart that holds no lines. This happens when the primary value type exists only in the other logs and no alternate is set. Nothing checks what happens when such a log is then removed from the viewer. The stack must drop exactly that empty chart and keep the other log's chart and its line untouched. A wrong removal would leave a stray empty panel or take away a good one.

The viewer class with the unclear name DLCDHKEPMGBINHDCHPEBBLIAHDKGIGCCDCII attaches to a StackedLineGraph and keeps one chart per entry in Logs. The tests here already build .dat files with WriteLog, load them through the loader, and look at the stack. The awkward case is a chart with zero GraphLines. If removal finds a log's chart by looking through its lines, or by matching lines back to logs, an empty chart gives it nothing to match. It could then remove the wrong chart, remove none, or throw. The behaviour I care about is positional: removing the log at index i should remove chart i, whether or not that chart has lines.

This needs no production change, so I'm adding one test to pin it down. I load an HPT log with 2 rows and an EC log with 3 rows. I pick the primary value type from Logs.AllowedValueTypes, choosing the first one for which the type-support check (the unclearly named static on DRARENEX) is false for the EC log. The HPT log then gets a line and the EC chart stays empty. I assert per-chart line counts of 1 and 0, which proves the setup really produces an empty chart. Then I call RemoveAt(1) and assert that exactly one chart remains with exactly one line. The temporary .dat files are deleted in a finally block, as the neighbouring tests probably do too.